In the commodity form window (APP_130109), keyboard entry of a new manufactured product breaks at the end of the head. Pressing Enter on the head's last column goes to the barcode grid, which this window hides. Focus should instead move to the raw-materials grid, so a user can type the product, press Enter, and go straight on to entering its raw materials by barcode and quantity without reaching for the mouse.

When Enter is pressed on the head's last column, the window calls SetNextControl with the head grid dw_1. The inherited behaviour presumably sends focus on to the next detail, which is the barcode grid dw_2. This window keeps dw_2 hidden, so focus lands on a control nobody can see and the Enter chain stops there. I plan to override SetNextControl in this window only. When the sender is dw_1, I focus dw_4, make it the ActiveControl and put the cursor on dw_4.EnterFirstColumn. Every other sender still goes to the base method, so Enter inside the detail grids behaves as before. I could change the shared base to skip hidden controls, but other windows may depend on its current order and I would need to check each of them first. A narrow override keeps the fix local to this window.

The test should build a new product through ue_addtive and type code, name and nature "产成品". Then it clicks into "state" and presses Enter there, and asserts that splitContainer1.ActiveControl is dw_4. The empty grid matters: the first Enter on dw_4 has no line yet and should create one. After that, typing barcodes K9B00001 and K9B00002, with amount 2 typed on row 1, should save as K9P1:2.0000 and K9P2:1.0000. The second material has no amount typed, so this also checks that it defaults to 1. The test uses its own K9 codes and clears them before and after the run.